The analysis view's static Translate helper always returns the shared library's text. The view's own localized strings are ignored, so its toolbar and dialogs stay in the library's wording even when the user works in another language. For a non-English user, the view should show its own translation when it has one. Otherwise it should keep the library's text.

Today the Translate(resName, resDefaultValue) helper hands straight off to SilverlightBI.Library.TalteVo.Translate, so nothing this view localizes can win. The view now carries its own LocStrings resources, whose Culture the applications set to the user's language. I want Translate to consult them first. I read the culture from LocStrings.Culture and fall back to the current thread's UI culture when it is null. When that culture's two-letter language is not "en", I ask LocStrings.ResourceManager.GetString for the name in that culture and return the result if it is non-empty. In every other case I fall through to the library call, which keeps the library's behaviour and its default-value handling.

I skip English on purpose. The neutral resources would otherwise shadow the library's English wording and the caller's default text. A null or empty lookup also falls through, which covers keys the view never defines. The toolbar and connect dialog call TalteVo.Translate, which inside the SilverlightOlap namespace resolves to this helper, so they already go through it. A test should set LocStrings.Culture to a non-English culture that has a satellite and expect the view's string. It should also cover a missing key, and show that under "en" the library result comes back unchanged.